Several spots in the Galvonia till code do pointless work that makes them harder to read. A foreach already typed as GalvoniaBonierung casts each element to the same type again. The un-highlight step sets Row, subtracts one, then adds it back. The table-sum formatting casts a double to double. The article-position lookup calls ToString on strings. Nothing is broken. The aim is simpler, clearer code that behaves exactly as it does now: same toggled row, same formatted sums, same positions.

The code works, but each of these places has noise that hides what it does. In the loop over OD.OMDaten.ListBonierung, the loop variable is already declared as GalvoniaBonierung, so casting it into b before adding it to tmpList does nothing. In the inverse-toggle block, Row is set to oldInversedIndex + 1, then decremented, then toggleline is called with Row + 1. The existing comment already says these steps cancel out. The line toggled is oldInversedIndex + 1, so calling toggleline(Row) right after the assignment gives the same row.

The sum formatting wraps double.Parse(...)/100 in an extra (double) cast. A double divided by the int 100 is already a double, so the cast adds nothing. The "{0:F}" output stays the same, the culture-dependent separator is unchanged, and the "-" prefix branch works as before. The teileMenge elements come from splitting a string and are already strings, so ToString on them is an identity call and can go. The int.Parse check on teileMenge[9] stays as it is.

I keep each edit local and leave all logic alone. In particular I leave the int.Parse and catch handling untouched, because changing them would alter behavior. One thing to watch: after the toggle cleanup, Row still holds oldInversedIndex + 1 where it used to hold oldInversedIndex. Any code after the call that reads Row needs a look to confirm it expects that value. A test should pin three things: the toggled row equals oldInversedIndex + 1, a negative and a positive table sum format the same as before under the current culture, and posOfArtikel is picked from index 9 when that value is positive and from index 0 otherwise.